Two service calls build request URLs that drop their inputs. SaveCaptcha ignores the NRIC number it is given. GetPositionCurrent concatenates the whole request object instead of its coordinates. The backend therefore gets the wrong or no identifiers, and captcha saving and postal lookup by position fail.

SaveCaptcha takes nricno but calls "HDBTransaction/updateCaptcha" with nothing after it, so the server cannot tell whose captcha to update. GetPositionCurrent appends critial, a GetPostalFromPosition object, straight onto "/ShoppingHouse/PostalByPosition/". That probably gives the type name from ToString rather than any position. Both are URL-building mistakes of the same kind I'm fixing in other service classes, where I'm encoding query values and stopping byte arrays from going into paths.

I'll append nricno as a path segment, and send Map_Lat and Map_Long as two segments separated by "/". That is probably the route shape the endpoint expects, but I should confirm it against the server routes. Other calls in this codebase also use path segments rather than query strings. Coordinates with decimal points and a minus sign should pass in a path. A null nricno would produce an empty trailing segment. I haven't decided whether to guard against that. A test should check the exact URL passed to GetAsync for each method.